A Camera created without setting RecordingPath leaves that property null, while Username and Password already default to an empty string. Building a Start command that includes such a camera should work just as it does when every camera has a recording path.

The Camera constructor sets defaults for RecordingType, Username, Password, StreamIndex, Line and BoschPTZEnabled, but not for RecordingPath, so it starts as null. The Start command test gives both cameras RecordingPath "rec", which hides the unset case. Whatever Command.CreateCommand does with a null path probably either fails or writes something odd into the Camera element.

I could add null checks wherever RecordingPath is read, but each new caller would have to remember them. Defaulting it to String.Empty in the constructor matches how Username and Password are handled and fixes every reader at once. A caller that assigns null on purpose still gets null, and deserialization paths still need a look.

The test should leave RecordingPath unset on the second camera. It should then check that the root still holds DriveMount, Camera, Camera in order and that TimeStamp reads "99".